The date variable's view model in Component Studio still uses old names for the field-width modes and the format component mask. That leaves it out of step with the other variable view models, which are moving to the current names. The date variable should use those same names so it compiles and behaves consistently with them.

Right now the date view model reports an automatic width when FieldWidth is FieldWidth.Automatic. It reports a full width when FieldWidth is Full or NotSet. Its format mask is CompMask.SingleSelectDate. The sibling view models for text, number, table and single-select are being moved to FieldWidth.Calculated, FieldWidth.Default and M_*_FORMAT masks, and they use other old names too, such as NONE, None and TX. The enums are probably being consolidated, and this file needs the same treatment.

I map Automatic to Calculated and NotSet to Default, so an unset date field still opens the full-width dialog. I map SingleSelectDate to M_DATE_FORMAT, which matches the M_TEXT_FORMAT choice in the single-select view model. The comment that still says NotSet should probably be reworded. A renaming-only mapping keeps the behaviour the same. A test should confirm that a new date field with the Default width counts as full and not automatic, that Calculated counts as automatic, and that the mask is M_DATE_FORMAT.